In the message-parsing class, the string helpers keep a GBK encoder in a variable named `utf8`, which misleads anyone reading them about which encoding is used. They also route results through throwaway temporaries, and `getFunc` does the same with its fallback value. Tidy this code so it reads clearly, without changing any parsing behaviour.

Right now `get_String` and the length-prefixed string reader both fetch `System.Text.Encoding.GetEncoding("GBK")` but store it in a local called `utf8`. They then decode into a `str` temporary just to return it. That name is plainly wrong and could lead someone to "fix" the encoding or assume UTF-8 byte semantics. I'll rename the local to `gbk` and return the decoded string directly. The encoding name, offsets and lengths stay exactly as they are. I'm deliberately not hoisting the encoding into a shared static field. That would be a bigger structural change, and GBK may need a code-page provider registered first, depending on the runtime, so I'd rather keep the lookup where it already happens.

In `getFunc`, `result` is initialised to `Func.ProcNull`, never reassigned, and returned only at the end. Returning `Func.ProcNull` there directly is equivalent, and it matches the doc comment. A test should confirm that known codes such as "99" and "E7" still map to their functions. It should also check that an unknown code yields `ProcNull`, and that GBK-encoded Chinese text still decodes correctly in both string readers.